On Mono, the holiday grids (public and own holidays) and similar grids elsewhere misbehave after they are bound: rows get added that do not belong to the data. The grids should show exactly what the underlying list or table holds, on Mono as on .NET.

Today the grid's DataSource is set straight to MyPublicHolidays or MyOwnHolidays. Right after that, BindingContext is replaced with a new one, because Mono only links the columns built in DataSourceChanged on a fresh binding. The catch is that the raw list gets a CurrencyManager under the old context and then another under the new one. On Mono, the stale manager probably stays attached and keeps adding rows. I could drop the rebind, but then the manual columns would not link on Mono.

So I wrap each source in its own BindingSource. The BindingSource owns the CurrencyManager, so the rebind no longer leaves a second manager tied to the raw list. The same pattern is in the overtime and holidays-list controls, so I change those the same way.

Tests that pick a row should set CurrentCell rather than Rows(n).Selected. The current row now comes from the BindingSource, so a selected row alone probably does not mark the row the edit and delete actions use. A test should check that the row count matches the data after load and that editing or deleting acts on the chosen row.